In the custom button's paint code, the local copy of the control's image is named `m_Img`. That is the member-field prefix, so readers think they are looking at instance state when it is really a local snapshot of `this.Image`. The same kind of unclear local naming shows up in neighbouring controls' paint code (`R`, `r`). I want these locals given plain, descriptive names so the painting logic reads correctly. Behaviour must not change.

The paint routine copies `this.Image` into a local at the top and then uses it in two symmetric checks. When both the image and the text are left aligned (Bottom, Middle or Top), it shifts `rect.X` right by the image width plus 1. When both are right aligned, it shifts it left by the same amount. Each check first tests the local against null. The only problem is the name `m_Img`: the `m_` prefix says "field," which misleads anyone tracing where the value comes from.

I'll rename it to `image`. That is the plain camelCase local style, and `this.Image` keeps it distinct from the property. I'll skip dropping the local and reading `this.Image` at each use, because keeping one snapshot means the null check and the width read always see the same object. Every use has to change: the declaration, both null checks, and both `rect.X` adjustments. Otherwise the code won't compile. In the related controls I'll rename `R` to `captionArea` and `r` to `region` in the same spirit. Nothing should change at runtime. The existing rendering with a 16px left-aligned image should still put the text start at X 21, and a null image should still leave `rect.X` untouched.